Several parts of the Protocol 3000 stack misbehave. Asking for Protocol3000 gives the P3K command file and the reverse. The reply parser loses results in several cases. With more than one line it returns nothing. Queries such as "#MODEL?" and commands without parameters are misread. Constants, longer forms of a command and repeated parameters do not resolve to the right entry. Parsing may also write into the shared command file. A GEDID reply that arrives before the send call returns is dropped. Timeouts print badly, and command bytes and parameterless composing need checking. All of these should work and be covered by tests.

Today the protocol parser loader has its resource mapping crossed. The P3000 case reads Resources.P3K and the P3K case reads Resources.P3000, so a Protocol3000 ends up with the other protocol's command file. Swapping the two resources fixes it. A test asserting that each protocol's parser reports its own ProtocolName ("P3000" for the default constructor, "P3K" for the true flag) pins this down.

In the P3001 CommandParser, multi-line input is split and each line is parsed, but the loop throws the results away and returns null. I want it to return the last command that parsed, falling back to earlier ones when a line yields null. Caller code that reads several replies at once then gets something usable. Query handling is also broken. The name regex stops before "?", yet parseCommand looks for "?" in data[0] and then trims the last character from commandName. For "#MODEL?" with no space, the whole line becomes the single "parameter", and the name loses a real letter. I'll let the regex capture an optional trailing "?" in the name and test for it there. I'll also produce an empty parameter array when there is no space, instead of splitting the whole line.

The match step needs a bound. When a reply carries more values than a command form declares, indexing getParameters(cmdType)[j] can run past the end. I'll return false in that case. Then "VID 1,2" falls through to the two-parameter form with ID 1 instead of failing or hitting the one-parameter form.

Filling in values is the deeper problem. The current code writes data[k] into Command.ReplyParameters[k].Content on a copy. That is wrong for send commands, overflows when a repeating parameter takes several values, and probably mutates the Parameter objects shared with the loaded file. I'd rather not rely on deepening the copy constructor. Instead I'll build a fresh list of new Parameter objects carrying name, order, optional flag, repeat counter, format and the content. The last declared parameter covers overflow values. The list goes into SendParameters or ReplyParameters depending on cmdType. That parameter constructor taking content probably needs checking.

Outside the parser, other pieces need a look. SynchSendWaitForXLine seems to discard a reply that arrives while Send is still running. I'll test it with a connection subclass whose Send sleeps after sending, so ConnectionUDP.Send must be overridable. Utils.GetBytes should map each char to one byte ("#A\u00e9" gives 0x23, 0x41, 0xE9). The composer should produce "#HANDSHAKE" when no parameter values are set. GedidResponseKMsg and GedidResponseKMsg2 should print "Timeout" when that is what they were given. Whatever fixes these need comes with them.

The tests should cover these cases:
- The GEDID reply through a local Peer, starting with "~01@GEDID 1,8 OK".
- The protocol and GetBytes checks.
- Against test.xml: a query name resolving to "MODEL", and two-line input returning the VOLUME command with content "40" and KNetID 2.
- An in-memory file covering a CONST match, the longer VID form with ID 1, repeat-zero LEVELS collecting "1","2","3", a send command filling SendParameters, and a final check that every parameter in the file still has null Content.
- The parameterless composer output, and both Timeout strings.